The timestamp conversion helpers in Utility hold throwaway locals that are assigned and returned straight away, which makes them longer than they need to be. Please tidy them into direct returns without changing results, so the code is easier to read and maintain.

ConvertDoubleDateTime builds a local-time epoch, stores startTime.AddSeconds(d) in a local named result, and then returns it. The string overload parses into d2 before passing it on. The reverse conversion does the same with (time - startTime).TotalSeconds. None of these locals is read again, so they only add noise. Returning the expressions directly keeps the behaviour identical.

I am keeping the epoch computation as it is, through TimeZone.CurrentTimeZone.ToLocalTime, because moving to TimeZoneInfo or UTC would change results. The comments say the two methods invert each other for local DateTimes. In the string overload, double.Parse stays inside the try, so bad input still falls into the existing catch. A test should confirm that converting a DateTime to seconds and back gives the same value, and that unparseable text still goes to the catch. The same tidy-up fixes the misspelled locals in the configuration reader.